When a visitor writes their name on a write-in line of the clerk's printed sign-in sheet, the scanned sheet does not yield that name cleanly. The strip that gets read printed the localized visitor line at full size exactly where the visitor writes. The read area also started right at the tick box's edge, so the OCR text mixes the printed label, the box border and the handwriting. Scanning a marked write-in line should record the visitor as present and return only the handwritten name. That way clerks don't have to retype or clean up visitor names after every meeting.

Today ClerkSignInPdf prints every slot the same way. It draws a 43-point bordered tick box, then a text item padded 4 points and middle-aligned at size 11. For write-in slots that text is the localized visitor label. ClerkRollImage.LinePng crops the handwriting area starting at box.X + box.Width and reaching 220 pixels at scale 1, times ScaleX. So the crop begins on the box's right border and covers the printed visitor text. Whatever ClerkRollOcr reads from that image is the label plus the writing, not the name alone.

I fix both sides. On the PDF side, write-in slots keep the 16-point strip beside the box blank. The visitor label drops beneath it via PaddingTop(16) at font size 4, so it stays legible on paper but sits outside the read band. Named slots are unchanged. On the crop side, I start 4 points past the box, scaled by ScaleX, to clear the border and match the printed padding. The width shrinks to 216 points so the crop still ends where the column does. I compute the scale once, with the same fallback to 1 when ScaleX is not positive, and keep the clamping to the page edges. I could filter the label text out of the OCR result afterwards instead, but the label is localized, so string-stripping would be fragile. A blank strip is cleaner.

The test builds a one-person sheet and renders it at 120 dpi. It aligns the scan with CodePng, fills the visitor's tick box, and draws "Marguerite Scanvisitor" beside it. It then asserts two things: Read reports MarkPresent for that slot, and ClerkRollOcr returns exactly the name. OCR probably locates its data from APP_CONTEXT_BASE_DIRECTORY, so the test points it at the assembly folder and restores the old value afterwards.